Two parts of the invoice (J12) mail exchange between partners fail today, and no test covers either one.

First, a buyer who has received a partner's signed invoice cannot send a reply on it back to the seller. The reply should reach the seller, and the seller's original invoice should record it in its journal.

Second, when a tax-service receipt on the seller's invoice arrives by mail, it is journaled. Later it cannot be mailed again to the partner. The seller should be able to resend journaled receipts to the partner, and the partner should get them under the document's file name.

The reply path starts in NaklMailFilter.SendRPL, which needs the invoice's file name from GetNaklFileName. That helper reads only the card's DOCSIGN rows and returns null when there are none. A card the buyer received from a partner probably has no signing rows of its own, so the reply has no file name and the send fails. For that case the right name is the one the invoice arrived under. GetOrigFilenamePartner on the nakl object already gives that name, so I'll fall back to it when no signature row exists. Signed cards keep the current order: GOVFILENM if it is set, otherwise FILENAME.

For receipts, the filter that journals a tax receipt stores data.Body. Today it puts a small header in front of the body only when the coding is not WIN, and that header holds nothing but Coding. For WIN it stores the raw body. So the stored receipt loses its envelope. Nothing records who sent it or what document file name it belongs to, and Mailer.ReSendAllKvt needs both to mail it again. I'll always build the header. It gets mh_FromEMail, filled from PP_DRFO the same way the receive path fills the sender, and mh_FileName set to data.FileName. Coding is added only for non-WIN, as before.

I could add columns for the sender and file name instead. But a header in front of the stored body is already the way the stored receipt carries its decoding data, so extending it keeps one format. The cost is that WIN receipts now carry a header as well. Every reader of the stored body has to strip a header whenever one is present, not only when the coding is non-WIN. I still need to check the readers of these bodies for that, and also the older WIN rows that were stored with no header and will have no sender or file name to resend with.

The resend path also looks up addresses. GetAddrByCode returns an empty table when the code matches nothing, and its callers test for null. An unknown code is therefore treated as found, and the next step fails on an empty row. I'll make it return null when the table is empty. I also want to narrow the NotSended mapping in the RI status switch so it no longer collapses into NotDelivered.

For the tests, I'll move the invoice setup out of CounterpartysInvoiceIsReceivedAsIncomingCard into a helper that signs, imports and sends the invoice and receives it at the buyer. It returns the buyer's card plus the file name and the seller's invoice code. The existing test then asserts a Received journal row with that file name, and still checks the incoming card's EDRPOUs and move type.

The reply test gives the buyer a signer, the seller a stamp key, and the buyer an address for the seller. It asserts that SendRPL succeeds, reporting the per-card result if it does not. After the seller receives, it expects exactly one DocCancelled row on the seller's invoice whose file name matches the invoice name, ignoring case. The resend test sets up mail servers for the seller, adds a sent J1201016 card, and builds a GOVQuery header with the gov and DPA file names, RNN, sender and EDRPOU. It mails the receipt from the buyer's box to the seller and lets the seller receive it. Then it calls ReSendAllKvt and expects the buyer to receive exactly one file, named the seller's EDRPOU plus J1201016.KVT. That file name must come from the stored envelope.